The setup for the payment-form tests reaches into private runtime internals to insert the `recordatorioRetiro` app setting before `frmPagar` reads it. This is brittle. It depends on a private field name and on what the runtime has loaded, so it can break or behave differently on another runtime. The tests should run against the configuration as it is, with no tampering with runtime state.

Right now the setup fills `UsuarioLoginCache` with a test user, permission and point-of-sale equipment type. It then uses reflection to read the private static `configSystem` field of `ConfigurationManager` and pull out its `Configuration` property with the `Instancia` binding flags. If `recordatorioRetiro` is missing from AppSettings, it adds that key with "0". After that it saves a `Vale`. The comment says this exists only because the program's configuration has `recordatorioRetiro` and the tests' configuration does not. That dependence on a private field is the weak point. If the field is absent or named differently, `GetField` returns null and the setup throws before any test runs.

I'm removing the whole block and the `System.Configuration` import it was the only user of. `System.Reflection` stays, since `BindingFlags` and `Instancia` are probably used elsewhere in the file. I'm not guarding the hack instead, because a guard still mutates runtime state.

Before this lands, I still need to check how `frmPagar` gets `recordatorioRetiro` without it. Most likely the tests' app configuration has to declare the key. The tests that open `frmPagar` should pin down that it loads and pays a ticket with the setting coming from the configuration alone.